The minimum bet, and the related bet and commission values, are read through explicit casts at almost every use across the game managers, including the dice round start. This noise hides the real arithmetic: the stake taken from credits, the amount synced to Photon, and the amount logged. It also leaves unclear what type the value really is. I want each use to read the shared value directly, with no casts, while players pay and see exactly the same stake as before.

When a dice round starts, every remaining client takes the minimum bet from its own credits. It writes Money and CurBetMoney to its Photon player properties, logs the stake, and lowers GlobalVariables.Player.credits from PlayerUtility.GetPlayerCreditsLeft. It then calls PlayerUtility.AddCredits with the negative stake. Each step wraps GlobalVariables.MinBetAmount in an (int) cast, and the credit values also get (long) casts. The same pattern repeats in the card game, Show, Texas Poker and ShanKoeMee managers. There, minBetRequired, the dealer's starting money, the bank check and the warning threshold all multiply a cast MinBetAmount. I treat the minimum bet as an integer everywhere, so I drop the casts at every site and don't keep some while removing others.

The subtle spot is the Photon payload. Before, the Money entry was built as (long)credits minus the int stake, so the boxed value was always a long. Without the cast, the boxed type follows whatever type Player.credits has. If credits is a long, nothing changes. If not, code that reads Money as a long would break, so I need to check the type of credits and the readers of Money. The assignment back to credits from an int expression also relies on that type. CurBetMoney stays an int, and the log text stays the same for an integer stake.

A test should pin the worked example in the comment: with 1000 credits left and a minimum bet of 50, credits become 950. AddCredits should receive -50, and Money and CurBetMoney should keep the types that other clients read them as.